In the tasks screen (frmTareas), choosing a task with the mouse does not reliably tell the Delete key which task to act on. A user clicks the row indicator of one task, presses Delete and confirms with Yes, and the wrong task can end up marked as done, for example the one that had focus before the click. What is wanted is that clicking a task's row indicator makes that task the current one, so Delete plus Yes marks exactly that task as completed and leaves the others untouched.

The Delete-and-confirm path in the tasks grid already marks a task as realizada. The neighbouring test checks this for task 9602 through the keyboard. My guess is that the handler reads the grid's current row or current cell. Clicking a row header in a DataGridView selects the row, but depending on the grid's selection mode it may not move CurrentCell or CurrentRow. The click then highlights one row while the earlier one stays current, and Delete acts on the earlier one. I still need to check how frmTareas configures GridTareas and which property the delete handler reads.

There are two ways to fix it. One is to move the current cell when a header is clicked. The other is to have the delete handler read the selected row instead of the current one. I prefer making the header click set the current cell, in the row-header click or cell mouse-down handling. That way the focus indicator, the selection and any other action that reads CurrentRow all agree. Changing only the delete handler would leave the grid showing a focus that does not match. Edge cases: a header click while nothing is selected, and a click on the new-row placeholder if the grid allows adding rows.

The test should insert two pending tasks, 9603 and 9604, both for the same user and with today's date so both appear. It finds the row whose "Tarea" column reads "Preparar montaje" and clicks the middle of its row header, using RowHeadersWidth and GetRowDisplayRectangle. It then sends Delete and answers the message box with Yes. Finally it asserts that, ordered by numID, the flags are false then true. That proves the clicked task was marked and the other was not, rather than only checking that some task changed.